Two tests in this class each build a 12.5 sale for a payment kind and then overwrite one merchant setting with a wrong value, repeating the same two setup lines. The duplicated setup makes the tests harder to read and easy to let drift apart. I want one shared way to build that sale, with both tests using it and keeping their current assertions.

Right now Maker_server_refuses_a_wrong_merchant_key and Pay_client_refuses_a_wrong_merchant both call ProviderTests.Pay(kind, 12.5m) and then set CommunicationIdentityParams under the key "AUTHPAY_" + kind + "_" + name to the supplied value. The two copies are identical, so if the key format or the amount ever changes, both must be edited together. A private static helper in the test class that takes kind, name and value and returns the prepared CurrentPayViewModel removes that risk and keeps the setup in one place.

I could push this into ProviderTests, but it exists only to replace a merchant setting for these wrong-merchant cases, so keeping it local is clearer. With the setup gone, the client test fits on one line: it asserts that AuthorizePay.AuthorizePay.Run on the helper's sale with a null second argument returns DialogResult.Cancel. The server test keeps its flow through AuthorizePayFactory.Create and MakeModel unchanged. No behaviour changes, so the existing InlineData cases should still pass as before; nothing else in the project needs to change.